The update check, and the About and Release Notes menu items, are untested because the test helper can only stand up a local FTP server. Tests need a local web server too, so the update check can be tested against a real HTTP endpoint.

Today the test harness has an FtpServer class. It takes a free loopback port by probing with a TcpListener, then starts pyftpdlib through /usr/bin/python3 and retries until the port answers. The update check fetches update.ini over HTTP, so it needs the same kind of local server. Copying the class for HTTP would duplicate the port probing and the startup loop. I'd rather keep one class, rename it LocalServer, and give it two factories: Ftp, with the existing user/secret arguments, and Web, using python's http.server with --bind 127.0.0.1 and --directory. The constructor becomes private and takes an argument template. The startup timeout message should include that template, since it is no longer always FTP.

Every existing FTP test in BackupResultsTests, MainScreenTests and BackupCoreTests has to switch from New FtpServer(Root) to LocalServer.Ftp(Root). Root is no longer kept as a field, so I should check nothing reads it. Dispose may run twice when a test stops the server partway through, so it must tolerate being called again. The new tests should pin down three things: an update is found, no new version is found, and the connection fails after the server is disposed.